The fingerprint processing service no longer builds against the updated EFTS library. The old finger position names for slaps and plain thumbs (LeftSlap, RightSlap, LeftThumb/RightThumb as plain-thumb cases) and the string-keyed way of writing the Type-2 date printed (DPR) field are gone. The service should use the library's current plain-capture positions and its typed field access. Slap hand mismatch messages, slap angle limits and thumb sequence checks must still fire for the right hand and the right capture. This matters because captured records have to keep validating and users still need accurate capture errors.

Today the service stamps DPR by indexing the file with RecordType.Transaction and "DPR" and storing DateTime.Today formatted as "yyyyMMdd". The slap checks switch on LeftSlap and RightSlap. The thumb sequence check switches on LeftThumb and RightThumb. The library now exposes PlainLeftFour, PlainRightFour, PlainLeftThumb and PlainRightThumb, plus a typed setter keyed on the Type02 DPR definition that takes a DateTime. The other capture profiles and view models are moving to the same names, and this file has to follow. I pass DateTime.Today straight to the typed setter rather than keep my own format string, so the library owns the DPR encoding.

The slap cases are not a straight rename. Under the new names, the position reaching the hand check probably means the slap that was expected, not the one detected. So PlainLeftFour has to report RightHandSlapGiven and PlainRightFour has to report LeftHandSlapGiven. The angle limits move with it: PlainLeftFour rejects angles below -40 and PlainRightFour rejects angles above 40. I still need to confirm the sign convention of the computed angle against the segmenter before trusting this. In the thumb check I only relabel the cases. MatchFingers still compares against the rolled RightThumb and LeftThumb, which still needs a look to decide whether plain thumbs should be compared there instead.

Other pieces must agree with this: the capture view model's own mismatch dialogs, the summary visibility flags, and the profile position arrays. Tests should pin down that DPR is written as today's date in the expected format. For each plain slap, they should check which hand-given message appears and that the limits sit exactly at -40 and 40. They should also confirm that a swapped plain-thumb sequence is still rejected.